In GarveBexUtil, the helpers that send or post window messages and the ones that insert text into a script window call native and connector methods named only by single letters, such as `b`, `a` and `m`. A reader cannot tell which Win32 call or connector action each one performs, and one doc comment points readers at `ScriptWindows.m`. These call sites should read clearly, with names that say what each call does. Behaviour must not change.

Today SendSetText and SendSetTextEx call `NativeMethods.b` with message codes 78 and 79 and a string payload. The method named `NativeMethods` and PostMessageWithValue call `NativeMethods.a` with code 24 and an IntPtr wParam. InsertTextIntoWindow gets its window from `connector.ScriptWindows.m(connectionInfo)`. Judging by the argument shapes and by the code around them, `b` is the synchronous send with a string lParam, `a` is the asynchronous post, and `m` creates or picks a script window. I am renaming these to SendMessage, PostMessage and CreateScriptWindow at their declarations and at every call site, alongside the separate Catalog `c` → `TryConnect` rename in SqlFormatPackage. Every other reference still needs a project-wide search.

I am keeping the message codes, argument order and types exactly as they are. Only the identifiers change. The InsertTextAtSelection doc comment mentions the old name, so it needs updating too. The public method oddly called `NativeMethods` shadows the global class, and that is why the calls stay qualified with `global::`. Renaming that method would break its callers, so I am leaving it for now. One edge case: renaming the P/Invoke declarations must not change which exports they bind to. If those declarations rely on the method name rather than an explicit EntryPoint, I need to check that binding still resolves. The tests should confirm the solution builds and that the set-text and post-message helpers still hit the same entry points, using the same codes and payloads.